The text-wrapping code in this user control has four near-identical methods, and each uses a local called `num2` for how many characters fit on one line. The value is the text length times the maximum width, divided by the measured width of the formatted text, sometimes minus one. The name says nothing about that, so anyone reading or debugging the wrapping loops has to work out its meaning from the arithmetic. I want the variable to have a name that says what it holds, the same in all four places. Wrapping behaviour must not change at all.

Each of the four wrapping routines starts the same way. It takes the text, works out `maxWidth` (from `_maxTextWidth` when that is positive, otherwise positive infinity) and computes `num2`. In the first routine `num2` is the text length times `maxWidth` divided by `formattedText.Width`. In the other three it is that value minus one. The loop then caps the candidate slice length `y` at `Math.Min(text.Length, num2)`. While the slice ends in a word character, the text is longer than `num2`, and the slice contains a non-word character, the loop backs `y` off one character at a time. So `num2` is an estimate of how many characters fit on one line, found by scaling the average character width to the allowed width.

The problem is only readability. The opaque name hides the one number that drives every break decision, in four places that otherwise look alike. I will call it `charsPerLine`, because that is what it means in every use: the cap on the slice length and the threshold for whether the remaining text still needs breaking.

I am deliberately keeping this to a rename. The four routines are clearly candidates for one shared helper. Merging them, though, would mean reconciling the differences. The first routine has no `- 1`. The routines also differ in how they track `result`, `prevHeight`, `calculateHeight`, `height` and `lineOffset`, and two of them read `Text` rather than `formattedText.Text`. Any of those differences could be deliberate, so folding them together would risk changing behaviour in a change meant to have none. The `- 1` difference stays exactly where it is. I am not judging here whether it is correct. The variables `y` and `lines` are also vague (`lines` holds a single candidate line), but I am limiting this pass to `num2` so the change stays easy to review.

On edge cases, nothing changes in behaviour because the expressions are identical and only the identifier differs. The existing quirks carry over unchanged. When `_maxTextWidth` is not positive, `charsPerLine` becomes infinity and `Math.Min` falls back to `text.Length`. If `formattedText.Width` were zero, the division would produce infinity or NaN just as before.

For the rename to be complete, every use inside each method must change: the declaration, the `Math.Min` call and the `text.Length >` comparison in the inner while loop. I should also check the whole file for any other `num2` in the same methods, such as in later parts of the loops, so that no stale reference is left to break the build. Since `num2` is a local, nothing outside these methods can depend on it, and the rename stays within this file.

A test does not need to prove anything new, but it should pin the wrapping output so the rename is verifiably neutral. For a fixed font and `_maxTextWidth`, it should check the line count and break positions for text with spaces, for one long word without breakable characters, and for text shorter than one line. It should also cover the case where `_maxTextWidth` is zero. The results must match before and after the change.